Three problems in the IX12 field helpers. ReadField<T> accepts a timeout but ignores it, so callers cannot control how long a read waits. When a write returns -6 it is retried once, but a failed retry is only logged (or, in WriteFieldWords, not even checked), so callers think the write worked. And GetFieldId fails at runtime unless subGroup is exactly a byte, even though callers naturally pass enums or ints. Reads should honour the caller's timeout, failed write retries should surface as exceptions, and GetFieldId should accept any enum or numeric subGroup.

ReadField<T> takes a timeout parameter but calls the non-generic ReadField with a hard-coded 0, so the argument is dropped. The fix is to pass timeout through. In the write paths, a -6 from writeFieldMulti triggers exactly one retry with the same buffer. In WriteField the retry's result is stored in result and logged, but nothing acts on it. In WriteFieldWords the retry's return value is discarded entirely, and the log line does not include it. Either way, a failed retry looks like success to the caller.

I keep the single-retry design and make only the retry's outcome matter. I store the result in both methods, and if it is negative I throw an InvalidOperationException that carries the result code. Throwing skips whatever cleanup follows, so I call Marshal.FreeHGlobal on dataPtr right before the throw. The normal path probably frees it later, but I need to confirm that. I don't add more retries or a loop, because the comment documents one retry and the rest of the behaviour depends on that. Callers of WriteField and WriteFieldWords now need to be checked for whether they expect exceptions.

In GetFieldId, (byte)subGroup on a ValueType parameter is an unboxing conversion. It only works when the boxed value is a byte, or probably an enum with a byte underlying type. An int or an ordinary enum throws InvalidCastException. Going through Convert.ToInt64 accepts any enum or numeric type, and the byte cast then keeps the low 8 bits, which matches the documented truncation for the other parts. I update the summary to say that. One edge case remains: a ulong too large for long would still throw.

Tests should cover these cases. A timeout given to ReadField<T> should reach the underlying read. A -6 followed by a negative result should throw with that code. A -6 followed by success should not throw. GetFieldId should give the same id for an int-backed enum, an int, and a byte with the same value.